The marks reference book mixes inspectorates. The group tree in the list of marks shows car names of every inspectorate, so a district sees the central office's names next to its own, and the central book sees district names. The tree should show only the names of the inspectorate whose book is open.

Creating a mark from the list is also awkward. The new mark does not get the car name checked in the tree. Engines, factories and certificates can be entered before the mark or factory exists in the database. The mark and factory cards should be saved first, and only then allow those details.

Right now the group tree builder ignores its inspectorate argument when it loads car names. `GetMarkGroupTree(inspectorate_Id, withCarNames, root_Id, onlyActive)` takes the id, but the `CarName` query filters only on `IsActive || !onlyActive`. Every inspectorate's names therefore end up in the leaves. The fix is to add `Inspectorate_Id == inspectorate_Id` to that predicate and to update both summaries so they say the leaves are the inspectorate's names. I keep the group part of the tree as it is. Groups are shared, and only the leaves belong to an inspectorate.

This breaks an existing test in this file. It creates "Трактор" without an inspectorate and then asks for the tree with a literal 7. Once names are filtered, that name has to belong to `own`, and the tree has to be requested with `Current.Inspectorate_Id` instead of a magic number. Otherwise the assertions on "Трактор" and its `ParentId` of 3 would fail for the wrong reason.

The new DAO test builds a head inspectorate with code 0 and a district with code 3. Each gets its own car name under one shared group, plus marks. The district has one active mark and one inactive mark. The test checks that each tree's children of group 1 contain only that inspectorate's name. It also checks the counts and mark names that `MarkDAO.Get` returns for the district and the central office across several flag combinations. I have not yet confirmed that `MarkDAO.Get` already filters by inspectorate the way these assertions expect. That needs a look before I trust the counts of 2 and 3.

For the mark card, the list's `EditForm` currently returns a bare `new MarkEditWinForm()`, so nothing links a new mark to the tree's checked name. I could set the car name on the item after the form returns, but then the card would open without it and validation would run without it. Instead I give the form a constructor that takes the checked `CarName`. `CreateEditViewModel` then passes it to `MarkEditViewModel` as the properties when none are supplied. Properties passed in explicitly still win, so other callers behave the same. The list passes `_markViewModel.CheckedCarName`. The car-name layout item is probably meant to be read-only here, since the tree decides the name.

Engines, factories and certificates need the mark to have an id. So the form enables those panels from the view model's `AddedMark` and listens to `PropertyChanged` to refresh them. A save button runs `SaveMarkCommand`. The factory card works the same way, with `AddFactory` and `SaveFactoryCommand`. While wiring this up I also bind the lookup data sources, the image control and the factory's mark grid in the create methods. The edge case is a card opened for an existing item. There the flags should already be true, so the panels start enabled. I need to check that in the view models.

The WPF-hosted tests should pin down the behaviour the user sees. The mark test opens a card for `CarName { Id = 1 }`, types a name, picks a mover type, records whether the engines panel is enabled, saves, records again and presses OK. Then exactly one mark must exist with the same id as the result, car name 1 and mover type 1, and the enabled states must be false and then true. The factory test does the same with the certificates panel. It cancels the card, and the factory must still be persisted because it was saved before the cancel.